The alternative spellings in TransformChannelTypes (Rms, EMGRMS, AccX, XLinearAccel, GyroX, GYRO and the like) carry their channel's Rms, Acc or Gyro marker. Any code that gathers channels by one of those markers therefore gets the same channel several times, once per spelling. Only the real channel should count. Looking up a value such as AccX should still report the Acc marker, as it does today. The class summary should describe the rule correctly so that people adding spellings later follow it.

Today an alias in TransformChannelTypes is a member given the name of another, such as EMG_RMS = RMS or OriginalAccY = ACC_Y. Most of these repeat the channel's Rms, Acc or Gyro attribute, though none has a Description or a sensor-family marker. The summary says this is done so that lists and description look-ups see each channel once. That only holds for the Description and the family markers.

Anything that walks the enum's fields and keeps the ones marked [Acc] gets ACC_X together with AccX, OriginalAccX, XLinearAccel and ACC. Code that filters only by [Rms] or [Gyro] fails the same way. The markers on the aliases are what cause the duplicates.

The fix is to give the aliases no attributes at all. A look-up by value does not need the alias's own attributes. The values stay in ascending order and each channel sits where the runtime's search over them lands, so ToString() on AccX's value gives "ACC_X". A field look-up by that name then finds ACC_X's own Acc marker, Description and family markers. The aliases' markers were only ever reached when someone enumerated fields by name. I considered also giving the aliases a family marker and filtering on both, but that spreads the rule across every caller. A spelling should simply have nothing attached.

This keeps the existing contract for value look-ups, but it depends on ToString() landing on the channel and not on one of its spellings. That is why the summary's warning about placement matters more now. If a new spelling were placed so that the search resolves to it, it would show no markers at all, not merely a wrong name. I am rewriting the summary to say that aliases carry no attributes, that lists see each channel once, and that Description and marker look-ups go through ToString() to the channel's own name. The RMS_4 spellings (EMGRMSD, EMG_RMS4) and MagX already follow this rule, so they stay as they are. RMS itself keeps its Rms and Avanti tags.

Callers that resolved a marker by looking up an alias name directly, by reflection on the literal "AccX" and not on the value's ToString(), would now find nothing. I still need to search the project for such uses, and for any list built from these markers that may have deduplicated by value to work around the old behaviour. Those workarounds can then go. Parsing an alias from text with Enum.Parse still yields the channel's value, so that path is unaffected.

A test should pin down both sides. For each of Rms, Acc and Gyro, enumerating the fields that carry the marker should give distinct values, one field per value. For every alias name, parsing it, calling ToString() on the result and looking up the attribute should return the same marker and Description as the channel itself. It should also check that ToString() returns the canonical names (RMS, ACC_X, ACC_Y, ACC_Z, Gyro_X, Gyro_Y, Gyro_Z) and never a spelling.